The test harness base class treats each test as a fresh game launch, but it only resets one static, LoadOnClick.introShown. Every other static in the game scripts carries over from the previous test. That includes PlayerData gold and ApothecaryScript levels, timers and recipes. As a result, tests that save, quit to the start screen and start again see leftovers from earlier tests. Each test should begin as if the game had just been launched in a new process. Save tests also need a simple way to start a game and to find files in the save folder.

Right now the Game constructor resets the engine, points persistentDataPath at the save folder, clears LoadOnClick.introShown, registers scenes and loads the start screen. Every other static field in the script assembly keeps whatever the last test left in it. PlayerData.GoldPieces is one, and so are ApothecaryScript's Level, knownRecipes and timePerPlant. A save test that checks a new game shows 200 gold, or that a reload restores 4321, would otherwise depend on test order.

Listing each static by hand does not scale and breaks as soon as a script gains a new one. Instead I walk every type in PlayerData's assembly. For each non-literal, non-readonly static field I set it to its default. Then I re-run the type initializer so fields like timePerPlant = 600f and knownRecipes = new bool[64] get their declared values back. Calling the cctor through reflection's Invoke does not actually re-run it. So I emit a small DynamicMethod that calls the cctor and returns, with skipVisibility set. Readonly statics such as ItemScript's healFraction are not cleared. A cctor may still reassign them, which is fine because their values never change. Clearing before re-initializing also covers types without a cctor.

I'm also adding StartGame. It clicks StartButton, waits, clicks IntroButton if the intro scene loaded, then waits for the main game's first frames. SavePath builds paths under the save folder's Saves directory. Tests should pin three things: the starting gold and the first autosave with its backup, escape saving and the next start reloading it, and a damaged save.binary falling back to the backup.